The generated Entity SQL view for the SecUsers entity set filters users with a WHERE clause containing a quoted MEMBER OF subquery on the Administrators group. That text is wrapped in literal double quotes, so it is not valid Entity SQL, and the view probably fails to parse. SecUsers needs to load again as a plain projection of the SecUsers store rows.

GetExpressionForEntitySet_SecUsers returns a KeyValuePair whose value is a verbatim string holding the view for "SecUsers". The inner SELECT projects UserID, SecUserName, PasswordData and PasswordSalt from [JC_WELMEVEX_Security].SecUsers. It then adds a WHERE clause wrapped in doubled quotes, and the comment above the return admits those become real double-quote characters in the query. So the predicate reaches the Entity SQL parser as a quoted token rather than as an expression. Even without the quotes, the filter is doubtful. It checks membership of a navigation-style collection against a subquery row that uses property names I'd have to verify, such as SecUsersAndSecGroupsC and the _Source members. A mapping view is also the wrong place to limit the entity set to Administrators. That is a query concern, not a mapping one.

I'm dropping the WHERE clause and the comment that explains the quoting, which leaves the view as a straight projection wrapped in the ServerConfigurationHelper.SecUsers constructor. Fixing the quoting instead would still leave a filter that hides non-admin users from every consumer. Other views or the views hash may depend on this text, and that still needs a look. A test should load the views and confirm that querying SecUsers returns every user row, including users outside Administrators.